The main menu's achievements button is not covered by any test. The existing test only checks that the Facebook-like and more-games buttons reach their destinations. Tapping achievements after the player signs in should show the player's unlocked achievements, for example "Achievements: first_kill 100%". A regression here would pass unnoticed.

Right now FacebookLikeAndMoreGamesReachTheirPlaces opens the menu and redirects Console.Out to a StringWriter. It taps OnFBLikePressed and OnMoreGamePressed, then restores the console in a finally block. It asserts on the Facebook "Opening" line and on Upsight.requested.Last() being "more_games". Nothing exercises OnAchievementsPressed. Because that handler probably depends on the player being signed in to play services, a bare tap would say little. So before capturing output I tap OnLoginPressed and unlock "first_kill" through PlayServicesManager.UnlockAchievement. Then there is something concrete to show.

I would rather extend this test than write a new one. The console-capture setup and its restore in finally are already there, and all three handlers are menu buttons that send the player somewhere. I rename the test to match. The tap goes inside the try, next to the other two. The new assertion looks for "Achievements: first_kill 100%" in the captured output. I still need to check that the fake play-services layer really prints that exact line once the player is logged in.